Product sync from the old Solus database is misbehaving in three ways. Products whose ECF rate code is 'TO' get mapped to the ICMS totalizer meant for 'TP', so they end up with the wrong tax rate. The incremental query's date filter behaves differently depending on the machine's regional settings and the SQL Server language, so changes get missed or the query fails. And a product with no regime value aborts processing. The goal is correct rate mapping, date filtering that does not depend on locale, and tolerance of a missing regime.

The product query joins CDALIQUOTA to fis_aliquota_icms three times: once for the entry rate, once for the exit rate (p.CODALIQNF) and once for the ECF rate (p.CODALIQECF). Each join uses a CASE that turns the DESCRECF letter code into a cod_tot_parcial string. TA through TN map in sequence to TI01 through TI14. Then 'TO' maps to 'TI16', the same value 'TP' maps to. That looks like a typo. 'TO' should map to 'TI15' to keep the sequence going. As it stands, 'TO' products take the 'TP' rate, and nothing matches TI15 at all. The same CASE text is repeated in all three joins, so I have to fix all three. If I miss one, entry, exit and ECF rates will disagree with each other.

The incremental filter compares each table's DTALTER+hralter value (for ncm it is DTALTER+HALTER) against string literals built from dtUltimoImportacaoProduto and dtUltimoEnvioProduto. Those strings use the pattern "dd/MM/yyyy HH:mm:ss" with no culture. Two things go wrong here. First, the '/' in the pattern is the current culture's date separator, so the output text depends on the host machine's culture. Second, SQL Server parses an ambiguous dd/MM string according to the session's DATEFORMAT/language. Under a us_english login, 03/04 is read as March 4, and a day above 12 gives a conversion error. I considered turning these values into command parameters. That would be the cleaner fix. But the whole statement is built by concatenation, including BdSolusComplemento and inativo, and switching to parameters means changing how the query is executed. That goes beyond this fix. A minimal alternative is the ISO 8601 form yyyy-MM-ddTHH:mm:ss, with the 'T' quoted as a literal and CultureInfo.InvariantCulture passed in. SQL Server reads that form the same way regardless of DATEFORMAT or language. That needs a using for System.Globalization. All ten date literals (two per clause, five clauses) have to switch, including the last one that closes the outer parenthesis.

One edge case: the left-hand side is cast to datetime2(7) in some places and to datetime in the isnull fallback. The ISO form with 'T' is language-independent for both types, so the literal converts the same way either way. Dropping fractional seconds is unchanged from the current behaviour.

In the loop over rows, id_regime goes through Convert.ToInt32 directly. DBNull does not convert to int, so a product whose regime column comes back null throws, and the whole batch probably dies with it. I want to treat DBNull as 0 so the row keeps going. There is a camposFaltantes list being built right next to this. Later validation probably uses 0 as "missing" and reports it instead of sending bad data, but I still need to check how id_regime is used further down. I'm keeping id_simples_nacional and id_produto strict, because those are expected to be present. Widening the null handling beyond the field that actually fails isn't justified yet.

There is nothing else to change in the SELECT or the joins. Clearing _dtExterno before the fetch stays as it is.

For tests, I'd want three cases. First, a product with ECF code 'TO' resolves to the TI15 totalizer in all three rate columns. Second, a product changed on a day greater than 12 is picked up by the incremental filter under both a pt-BR and an en-US thread culture, and with the SQL session language set to us_english. Third, a row with a null id_regime gets processed and yields 0 rather than throwing.